In the participant registration loop, the first element of each result tuple is named `failureMessage`, but it actually holds the employee id. A comment has to warn readers about this. The variable should carry an accurate name so the code reads correctly without that warning, and behavior should not change.

The loop over the results of `_bellalinWebClient.ParticipantRegistration` deconstructs each tuple into `failureMessage` and `bellalinId`. When `bellalinId` is greater than zero, the first element is added to `registeredIds` and passed as the employee argument to `_dataProvider.SetFinancialInstitutionId`. So it is plainly an employee id. The comment above the loop exists only to explain the misleading name. Anyone skimming the call `SetFinancialInstitutionId(_company, failureMessage, ...)` could reasonably suspect a bug.

I'm renaming the deconstructed variable to `employeeId` and dropping the comment, since it is no longer needed. This is cheaper and more local than changing the tuple's element names in the web client's return type. That would also be worth a look later, if the tuple declares a misleading name there. The condition `bellalinId > 0` and both calls stay as they are, so behavior is identical. Existing tests should pass unchanged, and no new test is required for a pure rename.